The wardrobe shop test sends OnClick straight to the hat slots. That skips hit-testing, so it would still pass if the pickers overlapped, had no usable size, or sat in the wrong place. The test should tap the slots the way a player does, at points inside them but off their centres. It should prove that the worn hat opens no shop, that a locked one opens the shop at price 100, and that a third locked hat is refused.

Right now the test calls UICamera.Notify with "OnClick" on strip children 2, 3 and 4. The event goes to whichever object I name, whether or not a touch at that point would land there. The scene builder leaves every picker and slot at its default place, and the BoxCollider2D has whatever size it gets by default. Real taps could hit the wrong slot, or nothing at all, and the test would never know. GameScene.Tap with OffCentre is the honest check: it goes through position, the collider bounds and whichever slot is on top. Tapping off-centre also shows the collider has real extent and is not just a point.

For a real tap to work, the builder has to lay things out. Each picker needs its own height, and the slots in a strip need to sit apart. Each collider needs a size smaller than that gap, with Mark drawn to match. Then neighbouring slots and stacked pickers cannot catch each other's taps. The spacing should probably be the step the wardrobe code uses to slide a strip.

The asserts stay as they are: no shop for the worn hat, price "100" with shop_Yay, the wallet going to "50", and shop_Nay showing on the last tap. The test only changes how the taps are made.